When a Revit family is loaded, its types should appear under their own names (for example DN50 and DN80 in Valve) instead of as a single representation named after the family, and a family's category should be available. Opening a project file such as Systems.rvt must not report it as a family.

The download tests seed a folder with text files that the scripted Revit reads. Valve.rfa and Pump.rfa list their types on FamilySymbol lines and carry no category. Elsewhere, the proxy test looks up the Valve representation as "Valve", so each family is exposed through one representation named after the family rather than through its types. I am moving to per-type representations, so that test has to ask for "DN50" while the owner stays "Valve". The fixtures also have to use the vocabulary the scripted Revit probably expects now: FamilyType lines, plus a Category line on Valve.rfa only. Leaving Pump.rfa without a category checks that a missing category is tolerated. Bad.rfa stays malformed so the error path is still covered.

A project document is the risky case. Once families are described by their types, I want to be sure Systems.rvt is not treated as a family. The test that loads it should keep finding PipeType Steel and DuctType Round, and it should assert that "Family Systems" never appears. Separately, the SAT export now hooks DialogBoxShowing around the export so that a dialog cannot block it. That handler still needs a look.